In skill mode the equip page is meant to list passive skills, but it shows the wrong list. The kind count it hands to the item scroll list seems off by one. Passives should appear there so players can equip them.

Today ItemKind.ItemKindCount is 3. Its comment calls it the number of equipment kinds (weapon, armour, ring) and says that, as the first kind after them, it doubles as the passive kind. The equip page passes this value to ItemScrollList as the list kind in skill mode. In that list's numbering, 4 is the passive list, so 3 lands on some other list, probably the rings. The enum already names four kinds above the count: Weapon, Armor, Ring and Passive.

Rather than special-casing the equip page or adding a second constant, I will make ItemKindCount count all four kinds. I will set it to 4 and rewrite the comment to say why the equip page relies on it. Anything else that uses ItemKindCount as a bound, such as loops or array sizes over equipment kinds only, still needs a look, because going from 3 to 4 would widen those. A test should check that ItemScrollList.GetItemKindNumber, given (int)ItemKindCount, returns SaveDataManager.ITEM_KIND_SKILL.